Several constructors in the text-validation classes assign values through throwaway local variables. StructuredText's empty text, and the allowed-character sets for PIN, extended PIN, identifier and numeric input, each take an extra step for no benefit. The assignments should read directly, with no change in behaviour, so the code is easier to scan and maintain.

Right now each constructor builds a value in a local and then copies it into the field. StructuredText makes a local char array from Array.Empty<char>() and passes it to new string. ValidPINCharacters, ValidExtPINCharacters, ValidIdentCharacters and ValidNumericCharacters each hold their literal in a local such as validpin or validident before setting _validchars. None of these locals is used again. I am inlining each value straight into its field. The resulting strings are the same: an empty _Text, and the sets "1234", "1234567890", "0123456789ABCDEFabcdef" and "1234567890". I am keeping the existing comments, because they record meaning that matters, such as the zero MaxLength behaviour and hex digits accepted in both cases.

The same pattern appears elsewhere. An equality method copies other into other1 before calling EqualityComparer<EnumDef>.Default.Equals, so I am tidying that one too. This change does nothing to the logic. Existing tests should still pass, and a quick check that each class's valid-characters property returns the same string and that a new StructuredText starts with empty text would confirm it.